Several controller actions hold dead code: lists, objects and results that are built or assigned but never read, such as a list of PassData and an unused SqlLiteLogic instance. This adds noise and probably compiler warnings. Remove it without changing what any endpoint returns or does.

In TestData, a List<PassData> is created and never touched. Inside the loop a SqlLiteLogic instance is made on each pass, yet the call after it is the static SqlLiteLogic.DeleteExpiredBarcode(), so the instance is pointless. GetBarcodeDetails also builds an unused list, and it casts the result of GetAllBarcodeDetails() to a local that nobody reads. The other controller has the same pattern: an unused LaneID built from Config.LaneName, and a bool res from SaveMLFFTag that is never checked. I am dropping only what is unused.

In GetBarcodeDetails I keep the instance and the call to GetAllBarcodeDetails(), because the query may have side effects or serve as a load probe. I discard only its return value. The PD.BarcodeData mutation, the Interlocked counter increment, and the Accepted("0", count) responses stay the same. A quick check that both endpoints still return the counter value is enough.